The city screen tests open windows and check their fields, but a window can look fine while its opening still writes errors to the log. Those errors go unnoticed, so a broken prefab binding or a missing table entry slips through. The player title window (the PlayerTitle prefab) has no test at all. I want the settings test to fail if opening the window logs any error. I also want a test showing that, once the lobby's title reply is applied to the role, the title window lists each title under its name from the title content table, with the owned title selected and displayed.

Today the settings test calls UIManager.Instance.ShowWindowByName("Setting"), runs one frame through EngineLoop.RunFrame, and then checks tgMusic on UISettings. It never listens to the log. If a component's setup hits a missing reference or a bad config lookup, the engine probably logs it and keeps going, and the assertion on the toggle still passes. The suite therefore only proves that the fields end up right, not that the window opened cleanly.

To catch this I want a small helper in the test class that swaps LogSystem.OnOutput for a collector, runs a given action, restores the previous delegate in a finally block, and then asserts the collected list is empty. I count a message as an error when its type is Log_Type.LT_Error or its text contains "[Error]", because some error paths may route through other log types but tag the text. Output may arrive from more than one thread, so the list is locked on add. I restore the handler before asserting, so a failure here cannot leave the log captured for later tests. I only wrap the show-and-frame step, not the whole test. That keeps the world startup and teardown noise out of the check.

For titles, the test resets EngineLoop, starts the world with a fresh RoleInfo via TestData.StartWorld, and builds three SyleDor.TitleInfo entries with ids 1 to 3. Only id 2 is ACQUIRE and the rest are UNACQUIRE, each with an acquire time string. These go through role.TitleStateInfo.SetAllTitleData, which is what the lobby's title reply probably ends up calling. Then it opens "PlayerTitle" inside the no-errors wrapper and reads the UITitleSystem component.

The test should pin three things. The cells under gridTitleList, found as UITitleItem children, carry the names "Newcomer", "Adventurer", "Champion" in order. That assumes those are the names Config/TitleContentConfig.txt gives ids 1–3, which I still need to check against the file. GetCurrentSelectTitle returns 2, the owned one. The window's lblTitleName shows "Adventurer". Order matters because the grid should follow the data order. If GetComponentsInChildren returns them differently, that is worth knowing.

Teardown must unload all windows through UIManager.Instance.UnLoadAllWindow and clear LobbyClient.Instance.CurrentRole. StartWorld probably sets that role, and leaving it set would leak into other tests. No production code changes are part of this. If the new checks fail, that is the point, and the cause gets fixed separately.